When a monster's health drops to zero it only gets flagged as dead and stays in the scene. A dead monster should leave the level. Separately, stunning a monster shows no visible tint. A stunned monster should look stunned for exactly as long as the stun lasts.

Right now Die only sets the dead flag, and the comment in TakeDamage says so outright: health may go below zero and Die only sets the flag. The monster's GameObject therefore stays in the scene after it dies. I'll make Die destroy the gameObject right after setting the flag, and reword that comment so it matches. Anything that kept a reference to the monster or checked its dead flag probably needs a look, since the object will now go away. Because Destroy is deferred, the monster stays in the scene for the rest of the frame, so a second TakeDamage in the same frame could call Die again.

Stun currently only runs the iTween knockback for time t. If the monster has a StunController, I'll call StartStun on it and then Invoke EndStun after t, so the tint lasts exactly as long as the stun. When a monster has no StunController, Stun should still work without it. A test should check two things. First, a monster at zero or lower health is gone from the scene. Second, a stunned monster has its tint on right after the stun and off after t.